The lottery page and the UI price display both misread short discount values. A two-character discount such as "10" is cut to its first digit, so prices use a multiplier of 1 instead of 10. A failed discount request is also treated like a reply and read anyway, which breaks the page. Short discounts should keep their full value. On a failed request, the lottery page should close the way it does for a failed box list, and the UI should leave its proportion untouched.

Right now activityhandle and activityQiyuhandle ignore the success flag. They cast msg.PBody to SCGetDiscountState without checking it. On a failed request that body is probably missing or of another type, so the cast or the read of discount likely throws. The handlers then parse the discount text. Values longer than three characters keep only their first four characters, which is intended, so "0.857" becomes 0.85. Values that reach the final else branch are parsed from Substring(0, 1), which keeps only the first character. The comment in the UI handler says two-character values land there, and probably the same holds here. So "10" becomes 1. The fix for that branch is to parse the whole string. A short value has nothing to truncate, and a single-character value like "1" parses the same as before.

For failures, the lottery handlers should call AskLotteryDataDone(msg, success) and return before anything is cast, the same path a failed box list takes. That way ActivityDataCtr.ids and uiIds are not set and getQiyuDazhe is not reached. The UI activityhandle has no such page to close, so it just returns early and leaves proportion as it was. Tests should check that a discount of "10" gives 10 in all three handlers. They should check that a value like "0.857" still becomes 0.85. They should also check that a failed packet closes the lottery page without touching the multipliers or continuing to getQiyuDazhe.